Swiped cards are identified incorrectly. The card number pulled from the track data contains extra characters past the number, and valid Visa, Amex, Discover and MasterCard numbers fail brand detection because the expected lengths are off by one. Card number extraction and brand detection should give the right result for standard card lengths.

The card number is extracted with mReturnString.Substring(aIndex, mIndex). The second argument of Substring is a length, not an end position. When aIndex is greater than zero, the result therefore overruns the "^" separator and pulls in name data. The count has to be mIndex - aIndex so the substring stops right before the caret. The existing guard `mIndex > 0` stays as it is. I should probably also check that mIndex is never smaller than aIndex, since a negative length would throw.

The brand checks compare mLen against 14/17 for Visa, 16 for Amex, and 17 for Discover and MasterCard. Each value is one more than the real card lengths of 13/16, 15, 16 and 16. That pattern suggests mLen was measured against the overlong string, or the limits were simply wrong. Now that extraction is fixed, the checks should use the standard lengths. The comment about first-prefix-wins stays accurate, because the if/else chain is unchanged. Tests should cover a track string with a leading sentinel and confirm the exact digits come out. They should also feed each brand a number at the correct length and one length off, and check that the brand is only set in the first case.